The UI test host cannot click toolbar buttons. Forms such as the permissions form expose actions like "export to Excel" only through a ToolBar, so tests cannot reach them. Tests also need to click such a button by its name, for example "tlbExportarAExcel". Separately, the simulated key press sends only key-down and key-up for Enter, Esc, Backspace and Tab. Controls that react to the character message of those keys then behave differently than with a real keyboard. Both gaps block the new permissions and template tests.

Today the host's Pulsa takes the focused control and sends key-down (&H100) and key-up (&H101) messages. Each goes first through PreProcessMessage and, when that does not take it, to the window procedure. A real keyboard also sends WM_CHAR (&H102) between those two for Enter, Escape, Backspace and Tab. Some controls probably act on that character rather than on the key-down. In the grids, accepting a combo choice with Enter is likely one of them. So for exactly those four keys I send the sequence key-down, char, key-up, and leave every other key as it is. I limit it to that set because sending a char message for keys like F1 or Insert would be wrong, and letters are not pressed through this path.

For toolbars, a ToolBarButton is a component, not a Control, and it has no PerformClick. The ToolBar raises ButtonClick from its protected OnButtonClick. I reach it by reflection with BindingFlags.Instance Or NonPublic, passing a ToolBarButtonClickEventArgs for the matching button. Toolbars can sit inside panels, so a recursive helper flattens the whole control tree of Formulario, and I filter it with OfType(Of ToolBar). If no button matches, nothing is clicked, and the test then fails on its own assertions. Afterwards I call Espera like the other actions do, so follow-up work such as dialogs or the export finishes first. BindingFlags probably needs System.Reflection imported, which still needs a look.

The tests should pin both paths down. The permissions test authorizes a user, then clicks tlbExportarAExcel and checks the new .xlsx for its Grupos and Usuarios sheets and one cell. The templates test adds a parameter row through the grid with Enter and saves without any unexpected dialog.